In the ground unit class readout, the numeric values (shots, penetration, damage, ranges, tracking speed, chance to hit, supply points, survey and construction rates, ECCM, recharge and the rest) are drawn in the same proportional font as the text fields. Digits that don't share a width make stacked stat rows hard to scan and compare, mostly in the STO fire-control block. Every numeric stat field in the component sections and the STO section should use the monospaced style the grid builder already offers. Labels and empty header fields stay as they are.

Right now GroundUnitClassReadout builds each component's stats through gridBuilder.Section().Field(label, value) chains. The STO part adds its rows through mapRoom.Field calls on builder.Section(). None of these calls passes a styling argument, so every value uses the default text style. That covers integers from ToString with the invariant culture, FormatPen and FormatStat results, and FormatKm strings with " km" or " km/s" appended. The field builder already accepts a mono flag, so the cause is just that this readout never asks for it. Nothing has to be added to the builder.

I want to set mono: true on each Field call that carries a numeric value. In the component branches that means HQ Capacity, the ground weapon's Shots, Penetration and Damage, Construction, Supply Points, Geo Survey, Xenoarchaeology, and Decontamination with its "%" suffix. In the STO block it means Range, Tracking, Damage in the "x / y" form, Shots, Rate of Fire, Max Fire Control Range, Chance to Hit at Max Range, Max Sensor Range, Max Range vs Missile, and the optional ECCM and Recharge rows. The section header fields pass the label with an empty value, and I leave those alone because there are no digits to align. The IsSto branch only adds its section header, since the detailed STO stats come from the map-room method, so its header also keeps the default style. The final else branch and the minerals and development cost code are parts I haven't changed, so I need to look at them before claiming the whole readout is consistent.

I could add a helper such as NumericField, or switch the section builder to monospace by default. A default would also hit the label-only header fields and every other readout that uses the builder. A helper would add indirection for a one-argument change. Passing the named argument at each call site is explicit, simple to grep, and keeps the rule local to each field. I'll use the named form (mono: true) and not a positional bool so the intent is clear at a glance.

The edge cases are mostly about suffixes and mixed strings. "ECCM-3", "12 s", "45%" and "1,000 km" all contain letters or symbols. Monospacing them is still what I want, because their digit runs should line up with the rows around them. The Damage row in the STO block combines a formatted float and an int around a slash, and a monospace font gives that a stable width as well. The conditional ECCM and Recharge rows only show when their values are above zero, and that gating doesn't change. The values themselves don't change either: the same rounding, the Math.Max(1, ...) floor on Shots, the half-to-even rounding of the missile range, and the F0 chance to hit. Only the presentation flag is new.

Other ground-forces UI code is also changing around this, such as SetLabel calls gaining isMarkup and the template rows gaining personnel totals. None of that is needed for this file's change. I'll check whether the builder's mono flag serializes correctly for the layout renderer, since that happens outside this method.

A test should build a readout for a ground weapon component and for an STO class, then assert two things. Each numeric field should have the monospace flag set. The header fields with empty values should not. The formatted value strings should match what they were before, such as "ECCM-" plus the number and the km suffixes, so that only styling has changed.